Two things go wrong when reading FAT directory entries. An entry whose name starts with 0x05 is reported as deleted, but it is a live file whose real first name byte is 0xE5. Its true name is also lost. And a file's last-write time picks up a fractional part taken from the creation-time field. Live files should list with their correct names and write times.

When parsing an entry, the code checks the first name byte. It returns on 0x00, and it sets __IsDeleted for either 0xE5 or 0x05. In FAT, only 0xE5 and 0x00 mark a free slot. 0x05 is an escape: the name's first character really is 0xE5, which is common in some code pages, and the byte was replaced because 0xE5 is reserved. So I keep 0xE5 as the deleted case. For 0x05 the entry stays live, and I rebuild __FileName with (Char)0xE5 in place of its first character. This relies on __FileName already being filled and non-empty at that point, which it probably is, but I should confirm it. The long-name path that follows is left unchanged.

The write-time DateTime is built with DIR_CrtTimeTenth as its millisecond argument. That field holds tenths of a second, with values up to 199, and it belongs to the creation time, not the write time. The write time has no finer part than two seconds, so I drop that argument. Tests should cover two cases: a 0x05 entry is live and named with a leading 0xE5, and a write time carries no milliseconds.